The playback-rule tests keep their own copy of the temporary-folder setup and of the helpers that write task files, build log-to-file steps, wrap a task as the task manager does and wait for a condition. The shared test base already has most of this. The two copies drift apart, and each rule test spells out raw step XML by hand. The rule tests should rest on the shared base and get the same conveniences from it: task properties, log steps, wrapping without playing, and waiting for a condition or a shown window.

The shared base creates a temporary folder, points `Routines.CustomApplicationPath` at it and resets the player type and `Program.ExitCode`. Its `Dispose` undoes that. It also builds steps through `Step`, which takes alternating parameter names and values and escapes each value. `WriteTask` writes a .tsk with commands and variables and always writes an empty `<Properties />` .td. `Play` builds a `ConcreteTaskExecutor` from a command-line property, wraps it in a `WrapObject`, starts the thread and joins it. The rule tests keep a parallel abstract class that does the same folder setup in its own constructor. It also has its own `LogStep` and a bare `Step`, and a `WriteTask` whose second argument is the .td properties, not the variables. Its `Wrap` and `WaitFor` help are used for tasks that show windows mid-run.

I want the rule class to derive from the shared base and keep only what is specific to it: reading a task's properties and counting log lines. So the base has to offer everything else. The rule class declares `Dispose` as virtual, and its subclasses may override it, so the base `Dispose` must become virtual too.

The awkward part is `WriteTask`. Both versions take the same shape, a name, a string and steps, but the middle string means variables in one and properties in the other. Reusing the name would silently turn rule tests' properties into variables. I keep `WriteTask` as it is and add a second method that takes variables and then properties. The old one delegates to it with empty properties, so the .td becomes `<Properties></Properties>` where it was `<Properties />`, and that should read the same. Rule tests that passed properties switch to the new name. Those that passed an empty string can stay on `WriteTask`, because empty variables is harmless.

`Play` splits in two. A `Wrap` returns the `WrapObject` with its thread not started, for tests that must act while the task is running. `Play` then starts and joins it and returns `task.TaskObject`, not a local executor, so the behaviour stays the same. The log step moves over with the old fixed values as defaults: append true, timestamp false, encoding 0. `bool.ToString()` gives "True" and "False", as the hand-written XML did. One difference is that it now goes through `Step`, so the file and text get escaped. That is fine for ordinary paths.

Waiting needs care. `WaitFor` polls every 20 ms for up to 30 seconds. A condition that enumerates `Application.OpenForms` can throw `InvalidOperationException` when the task thread opens or closes a form at the same moment. I catch that and simply poll again rather than fail. Most rule tests look for a `MessageCommand` window and then `Invoke` on it. A form that is in the list but has no handle yet makes `Invoke` throw, so the window helper only accepts forms with `IsHandleCreated`. It takes an optional form to skip, for a test that waits for a second window of the same type. It asserts with the type's name so a failure says which window never appeared. The rule test that looks for the product-titled dialog by hand should apply the same handle check.

The tests that pin this down are the existing rule tests, now on the shared helpers. They cover the nested play-task run with the message dialog, the priority suspension test that waits for the low task's message, and the forever-repeating task that reads `RepeatType` from the .td. The shared base's own play tests should still pass unchanged, which shows that `Play` and `WriteTask` behave as before.